The choice-set pane does not work when hosted inside Revit. Creating its view model fails: there is no WPF application object there, and the pane's resource dictionary is addressed relative to whatever is hosting it, so the pane's styles are missing or construction throws. After a view is activated, the tree does not show the choice sets of that view's project, and the pane's list of selected components stops following the selection. I want the pane to open cleanly in Revit with its styles, and to show the right project's sets and the current selection whenever a view becomes active.

Today the constructor of ChoiceSetPaneViewModel loads ChoiceSetResource.xaml through a bare relative Uri and merges it into System.Windows.Application.Current.Resources. Inside Revit, no WPF Application object holds shared resources, so Application.Current is null and that merge throws. A bare relative path is also resolved against the entry assembly rather than our own. I will give the Uri the BriraLin.RAC.UserInterfaces;component prefix so it always finds our assembly. I will keep the loaded styles on the view model through KeepStyles, which fills Tables with each string-keyed Style. The merge into application resources becomes optional and runs only when Application.Current exists. That way the pane's grid gets its styles either from Tables or from the application, and standalone hosting behaves as before.

The view-activation handler replaces SelectionManager with the one from the new UIApplication, but nothing else follows. The pane's Selected handler is never attached to the new selection, and the tree keeps whatever project it had before. After assigning the manager, I will subscribe ChoiceSetPane.Selected to SelectionManager.Selection.DSelected and call LoadChoiceSets. LoadChoiceSets reads ActiveRevitModel's ChoiceSetDataManager and tolerates a null model. One risk needs a look. If activation can hand back the same selection object twice, the handler would be attached twice and run twice per selection. The old handler is also never detached from a previous selection. I may need to unsubscribe before subscribing.

Several name checks go through SelectableTreeNode.Name. The choice-set name the user edits lives on ChoiceSetTreeViewModelData, and the duplicate checks and the create and rename lookups have to compare against that. Most of these loops already test node is ChoiceSetTreeViewModelData, so casting with as inside the guard is sound. GetRootNames has no such guard. A root of another node type would give a null and a NullReferenceException, so I should confirm that roots are always choice-set data, or filter them. I am choosing this cast over changing the base class because other node kinds share SelectableTreeNode, and their Name should not be redefined.

In the document-closed handler, RevitModelManager.RevitModelCaches is now a method, so the loop calls it. The comment there still holds. Matches are collected into a list first and removed afterwards, so the cache is not modified while it is being enumerated. The Url namespace import is no longer used, and I will drop it.

The partial class also needs members the pane binds to: IsBack, IsOperationValid, the tree view model, IsShowMessage and GetChoiceSetTreeViewModelDatas. The data class needs Items, Parent, the button flags and AddToRevit. The pane view needs flag, Selected and Documents. These go in their own partial files, so this file keeps its existing logic.

A test should construct ChoiceSetPaneViewModel with no Application.Current, check that it does not throw, and check that Tables contains the dictionary's styles. With an application present, the dictionary should still be merged. Adding a choice set whose name differs only in case from an existing one should still be refused. That check uses string.Compare with ignoreCase true, while the create and rename lookups use exact string.Equals. Activating a view should reload the tree from the active model. With no active model, the tree should be empty rather than throwing. Closing a document should remove its cached entries.